When a Hellfire target is destroyed, the lock should not be left behind on the dead target. It should move on to the enemy the FLIR camera is now pointed at. That way the player can chain shots by dragging the view to the next enemy, without re-locking by hand.

Today, once the locked target dies, the state of target_helfires is probably left stale: either locked stays set while targetPos points at a destroyed transform, or the lock just drops. The test I want builds a Destruct target tagged "Enemy" and a second enemy at (30, 0, 50) in a FLIR level. It taps cross and then hellfire, turns FlirCamera toward the second enemy with LookAt (standing in for the player's Cockpit_Look drag), and runs half a second. It then asserts three things: the first target is gone, locked is still true, and targetPos is the second enemy's transform. The second enemy is placed off the original line of sight on purpose. That way the test checks that the re-lock follows where the FLIR aims now, not simply any surviving enemy.

The same cockpit setup also involves the layerCullDistances script. It fills separate arrays for layers 24, 29, 30 and 31, so probably only one of those values ends up on the camera. Making the arrays share one buffer gives all four layers 500. The tutorial test should then check every one of those layers, not only 31.